The SAM import and report code in the DBCtrl namespace is hard to follow because several local variables and one parameter have names that say nothing about what they hold. Examples are `N38` for the number taken from the `.Lnn` part of a SAM filename, `lst_diapos_tmp`, `nwdr` and `nwdr2`, and the misspelled `caluateMonth…` pair. The names should describe what each value actually holds, so the import, period and report logic can be read and reviewed without guessing. Nothing about how files are checked, records are inserted or replaced, or reports are built should change.

When a file is loaded, `CheckSamFile` checks the filename: eight characters, an underscore, six digits, ".L", then two characters parsed as an int into a ref parameter called `N38`. The import routine then compares that number with the stored `lastNum` to decide whether existing records are older and should be deleted. Nothing in the name `N38` says this is the sequence number from the filename. The list passed by ref to `GetEachPatScoreCal_FromSAMData_ForInsertQuery` is called `lst_diapos_tmp`, which says nothing about per-patient score calculation. In the report builder, `nwdr` is the row being created for a new patient and `nwdr2` is the last row already in `tmp`, reused while rows for the same patient keep arriving. In `GetStartYearMonthFromPeriod`, `caluateMonthForYear` and `caluateMonthForMonth` are the whole years and leftover months in `_periodMonth - 1`.

My plan is to rename each of these after what it holds. `N38` becomes `fileNumber`, in both the caller and the `CheckSamFile` signature. `lst_diapos_tmp` becomes `lst_eachPatScoreCal`, to match the method it is filled by. `nwdr` becomes `newRow` and `nwdr2` becomes `prevRow`. The period pair becomes `periodYears` and `periodMonths`. I am keeping the existing Hungarian-ish prefixes such as `lst_` and `i_`. Changing the naming convention across the whole file would be far more churn than the problem calls for. The sibling report files are getting the same treatment, with descriptive names in place of vague ones, so this file should read consistently with them.

There is one spot where I am touching more than a name: the delete condition `Convert.ToInt16(lastNum.ToString()) <= Convert.ToInt16(N38.ToString())`. Turning an int into a string and back into a short adds nothing. The value came from `int.TryParse` on two characters, so it always fits in a short. Comparing the `Int16` from `lastNum` directly against `fileNumber` widens to int and gives the same result. The `<=` stays, so a stored record with the same number as the incoming file is still replaced. I am leaving the conversion of `lastNum` as it is, because it comes from the reader as an object.

`CheckSamFile` is public, so renaming its parameter changes only a name, not its position or its `ref` type. Positional callers compile unchanged. I still need to search the project for any caller that passes it by name as `N38:`, and fix that if one exists. The other renames are locals inside methods, so they cannot leak out. I should also make sure that `fileNumber`, `newRow`, `prevRow` and the two period names do not clash with another local already in scope in those methods, and that no string key or column name was accidentally built from the old identifiers.

Behaviour should stay identical, and I will treat any difference as a bug. Edge cases worth a glance include a filename whose two characters after ".L" parse to something odd, such as a leading space, which `int.TryParse` accepts. It also matters that `fileNumber` is assigned through `out` inside `CheckSamFile` exactly as before. Equal numbers must still trigger the delete.

A test should pin down what `CheckSamFile` returns for a well-formed name, which is the two-digit number in `fileNumber`, and that it rejects names failing the length, underscore, digits or ".L" checks. It should cover the replace rule at the boundary, where `lastNum` equals `fileNumber`. It should check the start year and month that `GetStartYearMonthFromPeriod` returns for a few periods, including exact multiples of twelve. Running the existing report for a sample database before and after the renames and getting the same table would confirm the `newRow` and `prevRow` handling is unchanged.